In the inventory-by-location listing, the values read from the query string are stored under names that say something else. The building, floor and room values are called "ordered", "page" and "records per page". The full-location flag is called "filter". The disposal and acquisition values are called "search" and "name", and are then held in variables named after building and floor. Anyone reading the method comes away with the wrong idea of what the endpoint filters on. The goal is for every name to match the value it holds, with the listing returning exactly what it returns now.

GetL reads six query keys: ed, pi, sa, lcomp, pos and n. It parses the numeric ones with Utils.IsDigit and Convert.ToInt32, and lcomp with Utils.IsBoolean and Convert.ToBoolean. It then calls InventarioService.ListarInventarioLocalizacao with six arguments. The keys point to edifício, piso, sala and local completo. Yet ed, pi and sa land in inOrdered, inPage and inRegistosPP, and lcomp lands in boAll. Worse, n is parsed into idEdificio and pos into idPiso. So the one pair of variables with location names actually holds acquisition and disposal values. The cause is naming only, but it is the kind that invites a wrong fix later.

I am doing a pure rename, not a reordering. The service takes positional arguments, and today they arrive in this order: ed, pi, sa, lcomp, n, pos. I keep that exact order. Under the new names the call becomes idEdificio, idPiso, idSala, localCompleto, aquisicao, abate. I also keep every default. The first three integers start at 0, the flag starts at true, the fifth value (from n) starts at -1 and the sixth (from pos) starts at 0. The -1 default is the easy one to lose, because today it sits on a variable called idEdificio. I have to make sure it moves with n to aquisicao rather than staying on the building value. I'll also rename the service local from fs to invService. The pairing of pos with abate and n with aquisição is my reading of the service's parameter order, so I'll probably confirm it against the signature of ListarInventarioLocalizacao before settling the names.

Edge cases don't change. A missing or non-numeric value still leaves its default in place. A value Utils.IsBoolean rejects still leaves localCompleto at true. The query keys themselves stay the same, so no client has to change. The same tidying is going on in other controllers, where variables get clearer names and unused reads of CurrentUser go away. This method needs nothing beyond its own body.

A test should call the endpoint with distinct values for each of the six keys. It should then check that the service receives them in the same positions as before. It should also check the defaults when keys are absent or malformed, in particular that the fifth argument is -1 and the flag is true.